The BitmapGraphics constructor creates its bounds, bitmap and graphics on its own, duplicating the work the Dpi setter already does when the resolution changes. The two paths can drift apart. Construction should go through the same single path, so a new instance matches a later Dpi change exactly.

Right now the constructor stores the twips size, sets _dpi directly, computes the pixel size through GetSizeInPixel, and then builds _bounds, a Bitmap with its resolution set, and a Graphics from that image. A comment there says the bounds are recomputed when Dpi later changes, so the Dpi setter probably repeats the same sequence and disposes the old objects first. Keeping two copies invites divergence. For example, one path could change how the size is rounded and the other would not.

I'll store _sizeInTwips first, because the setter needs it, and then assign Dpi = dpi. The setter body still needs a look. I must confirm that it always rebuilds, even if it skips work when the value is unchanged (on a fresh object _dpi starts at 0), and that its dispose step tolerates null _image and _graphics. A test should build an instance and check that Bounds, the image size and the image resolution match what a later Dpi assignment to the same value produces.